The processor files in the ProxyCore namespace carry using directives that nothing in them references any more, such as the JobService client, UI logging and DPCommon logger namespaces. These add noise, warnings and assembly coupling. The imports should be trimmed so each file declares only the dependencies it actually uses, with no change in behaviour.

This processor file imports Pritatro.Common.CommonCore.JobServiceClient.JobService, Pritatro.Common.CommonLoggingForUI and Pritatro.DPCommon.Logging.Loggers. It also has a using static on JobExecutionProcessor.JobExecutionHandler. As far as I can tell the body references none of them, so they probably linger from older job-service and logging code. I am removing only those four and keeping the rest, including System.Diagnostics and the WCF and threading namespaces. The cleanup spans the ProxyCore processor, device, service and FWDL files, so the goal is a tree that still compiles with fewer dependencies.

The using static is the risky one. It can silently supply unqualified nested types or static members, so I need a compile to confirm nothing resolves through it. Extension methods are the same kind of hidden dependency. In the JobExecutionHandler file, dropping the OTAP.Executor import comes with giving pendingDeploy a default of false in ReadRadio, probably so callers can omit that argument. That file's call sites still need a look. The test is a clean build plus the existing processor tests passing unchanged.